In the composing flow, the shop and song-bundle screens never receive the store's product details: names, prices and what the user owns. When a user opens a bundle such as "Rock Pack", the price button at the bottom of the sheet should show the store's price. The shop should still list the bundles in order, and each bundle should still list its own songs in order.

The view model subscribes to the purchase callback once, guarded by purchaseCallBackSubscribed, but nothing ever asks Locator.PurchaseHandler to connect. So the store's product information for songs and bundles is probably never loaded, and the bundle sheet has no price to show. I will call Connect inside that same guarded block, right after SubscribePurchaseCallBack. That way the connection happens once per view model, and the callback is already in place when the store replies. I could connect lazily from the shop or bundle screens instead. But the product data serves the songs as well as the bundles, so it belongs where the purchase callback is already set up. I still need to check what Connect does if it is called again on the shared handler.

The test should open the shop from composition_shop_button and confirm the top activity is ShopActivity. It should check that "Love Pack" is listed before "Rock Pack" and that the subtitle "Turn it up." appears. Then it taps the second view-pack button and confirms SongBundleActivity shows "Rock Pack" with "Rock On" before "Party Time" and without "Love You". Finally it checks that bundle_bottom_sheet_price_btn shows "$0.99", which is probably the price the test store returns.